Several things go wrong in battles. A battle that ends with the enemy side as winner, such as the second human player in a versus match, never reaches the result screen. Scripted battle events get no notice when a new round starts. Power card uses can be written back to the wrong inventory entries. Leaving a battle that has no chest throws. A developer cheat key works for every player. The player's retry life and rage penalties depend on the enemy's settings. Battles should end cleanly on the result screen for either winner, with correct card uses, penalties and event notices.

Today, when a battle finishes, the code in LevelManager_State_Battle works out mWinner, which can be mPlayer or mEnemy. It then moves the state machine to LevelManager_State_Battle_State_Win only when mWinner is mPlayer. In a versus match the enemy is a second PlayerController, so a win by that side probably never reaches the result screen. I plan to always move to the Win state once a winner is known. That state and its result screen then have to handle either side as winner, and I still need to check that they read mWinner and do not assume the local player won.

Scripted battle events and battle conversations probably need to hear about each new round. Right now the round counter goes up and mBattle.OnNewRound() runs, but nothing is broadcast. After OnNewRound I will call mBattle.BroadcastBattleEvent with a BattleArgs of type newBattleRound that carries mNbRounds, so listeners get the round number the battle itself uses. Sending it after OnNewRound means chest timers and similar round work are already updated when listeners react.

When the enemy's turn ends, power card uses on the board are copied back to the inventory. The loop runs over mPlayer.mHalfboard.mPowercards but indexes mInventory.mDecks with the same i. That assumes the two lists line up one to one. They do not once a chest adds a card to the board, or when the deck has gaps or a different order, and it can also index past the end of mDecks. I will look up the deck entry whose card is the power card's mPowerCardBaseRef, skipping nulls on both sides, and write mUsesCount only when a match is found. I also use mPlayer rather than going through LevelManager.Instance.Player, which keeps the state's own reference.

On exit, the code unsubscribes from PokerBlitzAttack through mBattle.CurrentChest without a null check. Any battle with no chest present, or one whose chest was already opened or has expired, will throw there. I will guard that call. The exit also never detaches BattleEnd from mBattle.emHandler. If the Battle object outlives the state, a later end event could call into a dead state, so I remove that handler as well. I should check that whatever subscribes BattleEnd matches this removal.

There are two smaller problems. The T key that rewrites the player's attack hand works in every build, so I will require GameManager.Instance.useDEVCheats before it fires. The retry penalty code for the player checks EnemyLifePenalty and EnemyRagePenalty against float.Epsilon but then multiplies by the player's penalties. As a result, a player penalty is ignored when the enemy has none, and a player factor of zero can be applied when only the enemy has a penalty. Each side should test its own value.

Tests should pin down the following. A versus battle where the enemy side's health is driven down by the player's attack lands in the Win state, and quitting from the result screen returns to the map with HasVersus cleared. A chest battle keeps card uses right after the enemy's turn even when the board has more power cards than the deck would suggest. Leaving a battle with no current chest raises no exceptions. A round listener sees the newBattleRound event with the right count. It is also worth asserting that PlayerLoop.Exceptions stays empty through battle exit.